The player built by the scene setup code moves too slowly. Its horizontal top speed is capped at 8, which feels sluggish now that players can follow one another. Raise the player's maximum running speed while keeping acceleration, jumping and gravity feel the same.

The scene builder creates the player object by attaching a Rigidbody2D, a BoxCollider2D, an Animator, three AudioSources, and then a PlayerMovement component configured through name/value pairs. "topSpeed" is currently 8f. With acceleration and deceleration at 9, friction at 0.2 and velocityPower at 0.9, the player reaches that cap quickly, and the cap is what makes movement feel slow. The fix is to raise topSpeed to 12f in this one place and leave every other pair untouched: acceleration, jumpForce, the coyote and buffer times, gravity, and the layer masks.

I am tuning the value in the scene setup instead of changing PlayerMovement's defaults. That keeps the change local to this built player. Other players and the new follower logic probably record positions and input from the active player, so faster movement may change spacing along the recorded path. That needs a look while playtesting. A test should check that the created PlayerMovement has topSpeed equal to 12 and that the other serialized values still match.